On the pickup, if the engine is switched off while the transfer-case lamp is blinking after a transfer press, the drivetrain lamps (4H and the wheel lamps) can relight after the engine stops. With the engine off, they should stay dark.

When the engine-running value on the data bus turns false, the indicator handler stops the lamp-test coroutine through coroutineService and then calls ForceDisplayIndicators(false). The transfer blink runs as a separate coroutine held in co, and nothing stops it. So a blink that is still in progress keeps running after the lamps are cleared. It probably ends by displaying the drivetrain state again, and that relights Transfer4H and the wheel lamps on a dead dashboard.

My fix is to stop co in the same engine-off branch, before the forced clear, using the component's own StopCoroutine. I guard it with co.IsNotNull() because a transfer press may never have happened. I'll update the comment so it covers both coroutines. The test loads the Pickup, starts the ignition, presses Transfer, and cuts the ignition partway through the blink. It then runs long enough that the blink would have finished, and asserts that Transfer4H, WheelFL and WheelBL are all unlit.